In the external heat-demand dialog on the assistant page, clicking a row in the catalog list does not reliably select it, the arrow keys do not move the selection from there, and "Übernehmen" does not take the chosen heat-load profile into the project. Selecting by mouse or keyboard and then accepting should add exactly that profile, matched by its Bezeichner.

The dialog's Katalogzeilen gift returns the rows from Waermebedarfkatalog() as they are. Aufnehmen, however, takes a name and calls WaermebedarfAufnehmen(idProjekt, name). So the selection the Katalogliste reports has to be the Bezeichner. The admin variant, WaermebedarfAdminkatalog(), already starts from Waermebedarfkatalog() and makes the Bezeichner the key of the selection. The plain catalog probably keys its rows differently. If so, the row the list marks as current and the value passed to Aufnehmen do not line up. That would explain why clicks and arrow keys go nowhere and why accepting does not add the right row.

I'll point the gift at WaermebedarfAdminkatalog() and leave the catalog columns alone. I'll also reword its summary so it says that the list in the admin view and on the assistant page reports this Bezeichner-keyed stock. I prefer this to changing the plain catalog's keys, because other callers probably depend on them; that still needs a look. The test should seed several stock entries with data. It should click one name and check that the row is marked current, then move down and back up with the arrow keys, relying on the list being sorted by Bezeichner. Finally it should press "Übernehmen" and assert that Tab_Waermebedarf holds the chosen Bezeichner for the project.